The attack and armor talents can be studied and paid for, but they have no effect. The hero's force and defense on the home screen, in the equipment preview, and in stat calculations ignore them. Each studied level should raise force or defense by its percentage, as the blood talent already does. The home screen should show the new value as soon as a study finishes.

Right now getForce and getDefense add the hero's base value to the three equipment pieces and then apply the matching buffer percentage. Neither looks at talentsLevel, so studying these talents changes nothing. I'll follow the order the blood stat uses. First I sum the base and equipment. If the hero has the attack or armor talent, I take the entry at level minus one from Constrant.baseInfo.talents, multiply by 1 plus t_effectvalue/100, and round up with Mathf.CeilToInt. Only then does the buffer step run, so the rounding happens after each step. A missing key simply skips the talent step.

There is a separate display problem. TalentViewComponent sends updateHeroInfo before it writes the new level, so the home screen shows the old stats. That call needs to move to after the talentsLevel update. Tests need new expected numbers. With the existing attack talent, base force goes from 55 to 61, and 68 with a 10% buffer. The w02 preview delta becomes -6. One test should study the armor talent and confirm Defense immediately shows 20, which is 19 plus 5% rounded up.